The player's city data is read from the user data system under several different names across the UI code. This castle window uses `m_userData`, while other screens use names like `userDataModel`, `Data`, or an unclear one. Nothing guarantees that these all point at the same current city, and anyone reading one screen can't tell what another is seeing. Every screen should read the player's city through a single, consistent accessor. Soldier, science, item and crusade tabs should show the same data the rest of the game uses.

Today the castle window fills its tabs by reaching into `dataSysUser.m_userData`. The soldier tab copies `army.soldiers` into a list, sorts it and takes a count from the same source. The science tab walks `tech.techLevel`. The item tab walks `items` and keeps only those with `leftTime > 0`. The crusade-soldier tab reads `crusade` from a second `DataSysUser` it looks up itself. Other screens reach the same city through differently named members, so the user data system effectively has several ways in that may or may not agree.

The user data system now exposes one read-only `MainUser` property. It returns a single static `PBViewUser`, and `ResetAllData` rebuilds that object with empty `userInfo`, `tech`, `army` and `altar` sub-objects. I'll point each of these reads at `MainUser`. I won't keep the old field as an alias, because that would leave two names for one thing and invite drift. The edit is mechanical. The sort comparator, the `MaxSoldierCount` of 10, the non-zero count filter and the stepping through `crusade.soldiers` by two all stay as they are.

One edge case is that `ResetAllData` creates `army` and `tech` but not `crusade` or `items`. The crusade and item tabs could therefore see nulls right after a reset, before the server fills the city, and that probably needs a look. Every other caller of the old member names has to move to `MainUser` as well, or the build breaks. A test should open each tab after a server update and check that it lists the same soldiers, techs, timed items and crusade defenders that `MainUser` holds.